The DICOM codec definitions no longer live in their own namespace; they are being gathered as nested members of a single DICOM type in the display adapter's Codec namespace. Every consumer, including this one, must still compile and reach the same DICOM types without being rewritten.

Right now this file imports Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM as a namespace so it can name DICOM types unqualified. Once DICOM becomes a static class inside Codec, a plain using of that name stops compiling, because an ordinary using directive cannot name a type. Switching to a using static import of the same fully qualified name brings the nested types and static members back into scope. I could instead prefix every reference with DICOM., but that means far more churn across this file and the many others that need the same fix.

The risk is name clashes. A static import widens what is in scope, so a nested name can collide with another import. Other files already need aliases for IDataObject and Constants to settle such ambiguity, and I still need to check this file for the same problem. The main test is a clean build in which every name binds to the same type as before, with display behaviour unchanged.